The modal dialogs in the configuration app — the profile-name prompt behind the "speichern" menu item, the user login prompt, and the calibration error box — are opened with ShowDialog and then simply dropped. They are never disposed, so their window handles and resources linger until the garbage collector finalizes them. Each dialog should be released as soon as it closes, and the tests should confirm that saving a profile leaves the name dialog disposed.

Right now speichernToolStripMenuItem_Click creates a new FormProfileName, calls ShowDialog, and returns. A form closed with ShowDialog is hidden, not disposed, so it stays alive until the GC finalizes it along with its closed window. The same pattern shows up with FormUser in the login retry loops and with FormError after a failed calibration store. The simplest fix is a using declaration on each local, which disposes the form when it leaves scope, including on the early return after the FormError. In the one place where formUser is a variable assigned inside a loop and not declared there, I call Dispose right after ShowDialog. That is fine because the code afterwards reads only the static FormUser.TryAgain and not the instance.

For the tests, saveProfile currently answers the dialog through Dialogs.Answer and never sees the instance. I make it an instance method, capture the FormProfileName passed to the answer callback, and after the click handler returns I record answered.IsDisposed in a field. Storing the bool instead of the form also keeps the test from holding a closed form that the GC would finalize later. The two tests that go through saveProfile, the one that saves the profile and the one that writes it to the device, then assert that the flag is true.